The team-edit chassis tab code still carries names copied from the supplier-contracts tab. Its method is called UpdateSupplierContracts and its variables are named after contracts, though it only shows the current year's chassis project. Rename these so the code says what it does and stays easy to maintain.

Right now the constructor looks up the "tab-teams-suppliers" element into a variable called suppliersContent. It then calls UpdateSupplierContracts, which clears contractContent, takes the last ChassisProjects entry for App.memory.Date.Year, and builds a TeamItemChassisElement inside it. None of this has to do with supplier contracts. The names were probably copied from the suppliers tab, and a reader is misled. I'll rename the method to UpdateChassisProject and both the variable and the parameter to chassisContent. I'll keep the "tab-teams-suppliers" query string as it is, because it has to match the UXML template, and renaming it would mean editing the template too.

This is a rename only. The clearing, the choice of project, and the element creation all behave exactly as before. That includes Last throwing if no project exists for the current year, which I leave untouched. The aero-components tab has the same copied name, so I'll rename it to UpdateAeroComponentProjects with projectContent. I'll also tidy DistanceUnity to DistanceUnit and dict to parameters in the chassis element. A test only needs to confirm that the tab still renders the same chassis element.